The timber machining operations fail when run on a timber block. Each one reads the timber block reference, works on the solid inside its block definition, and in several cases repoints the reference to a copied definition. These steps modify objects that the current code obtains read-only, so AutoCAD rejects the change, usually with a "not open for write" error, and the operation aborts without changing the timber. The operations should complete and leave the block reference and its solid updated, so that cuts and other changes to timbers actually show up in the drawing.

Every operation in this class starts the same way. It opens the timber's BlockReference from TimberId, opens its BlockTableRecord, and in most places passes that record through CloneBTR together with the reference. Then it iterates the record's entities until it finds the Solid3d and keeps it as timber. The reference and each entity are opened with OpenMode.ForRead, and only the block table record is opened read-only on purpose.

The failure is plain in two of the operations. Right after CloneBTR they assign bref.BlockTableRecord = btr.ObjectId on a reference that is only open for read. AutoCAD throws eNotOpenForWrite on that assignment. The fifth operation makes the same assignment without cloning first, so it hits the same error. The solid gets the same treatment. The code keeps it so it can change it, probably with boolean subtractions or transforms further down, and it was opened read-only as well. Even where the reference assignment is not in the first few lines, as in the two try-block operations that push timber onto a stack, the later code probably modifies the same objects, so they need write access too.

I could leave the reads alone and call UpgradeOpen() just before each modification. That keeps read access where nothing changes, but the modifying code is spread out and shared across these near-duplicate methods. Missing one call brings the same crash back, and calling UpgradeOpen on an object that is already open for write throws its own error. The simpler, uniform fix is to open the block reference and the iterated entities ForWrite from the start, in all five places. The block table record itself can stay ForRead, because the code only enumerates it and passes it to CloneBTR. Whether CloneBTR opens what it needs for write on its own still needs a look.

Opening every entity in the definition ForWrite, not just the solid, costs a little. Each one gets marked as modified and recorded for undo even when nothing changes it. The loops usually hold only a few entities, so I accept that. One edge case is an entity on a locked layer, or a reference sitting on one, where write access throws eOnLockedLayer. I should check whether that can happen with timber blocks. Write access also requires the document to be locked when the command runs from a non-modal context. I need to confirm that GlobalTools.NewTrans or its callers take that lock.

The fifth operation assigns bref.BlockTableRecord from the record it has just read, which does nothing useful. With ForWrite it no longer fails, but I should look at whether a CloneBTR call is missing there. Without a private copy of the definition, a change to the solid would spread to every timber that shares the block. That is probably why the other four clone first. I'll check this with care instead of quietly copying the pattern.

A test should run each of the five operations on an inserted timber block inside a transaction and assert that no exception is raised. It should check that the reference then points to a definition whose solid shows the change. For the cloned paths, a second reference to the original definition must keep its original solid. A case with the timber on a locked layer would pin down whatever behaviour we settle on there.